The code that puts text boxes and shapes on the page canvas uses local variable names that say nothing or mislead. The text value is called `string1`. The colours unpacked from the ARGB values are called `a` and `frame`. In the rectangle, ellipse and line cases, the stroke thickness read from `Style` is called `rotation1`, even though a real `rotation` variable sits next to it. This makes the drawing logic hard to read and easy to get wrong. I'd like these locals renamed to say what they hold, with no change in behaviour.

The canvas-building code reads rows and turns them into WPF elements. For a text row it takes `rowtext.Text` into a local named `string1`. If that is null or empty, it falls back to `rowtext.FieldName ?? ""`, and the result becomes the `TextBlock`'s `Text`. It then unpacks `forecolor1` and `backcolor1` from 0xAARRGGBB into two `Color` values named `a` and `frame`. Their alpha channels decide the placeholder styling. When both are zero, the box is drawn grey on pink. Otherwise a zero alpha on the text colour gives grey, and a zero alpha on the background gives transparent.

The trouble is only in the naming. `a` reads like an alpha byte, and the code then checks `a.A`, which makes the checks confusing. `frame` suggests a border colour when it is really the background. The worst case is in the rectangle, ellipse and line branches, where `rowrect.Style` is stored in `rotation1`. The comment says Style holds the stroke thickness for shapes. In the line branch `rotation1` sits right next to `int rotation = rowrect.Rotation`, so it is easy to mix them up and pass the wrong value to `StrokeThickness`.

I'll name each variable after its role: `text` for the label string, `textColor` and `backgroundColor` for the two colours, and `strokeThickness` for the Style value in all three shape branches. I'll leave the brush variables `forecolor` and `backcolor` alone in the text branch. They already describe what they are, and renaming them would widen the change for little benefit. The shape branches also already use `forecolor` as an int. I considered a larger cleanup, such as pulling the ARGB unpacking into a helper or sharing it with the shape branches, which extract r, g and b by hand. I'm not doing that here. The shape code sets alpha to 255 and uses `rowrect.Size` as opacity, so a shared helper would need care not to change results, and that belongs in its own change.

Edge cases to keep intact: in C# a local named `text` does not clash with anything here, since the `TextBlock` property `Text` is assigned from it inside an object initializer. The `string?` annotation and the fallback to `FieldName` stay as they are. The byte casts keep the low 8 bits of each shift, so the colour values do not change. `StrokeThickness` still gets the `short` Style value, converted to double as before.

Nothing outside these locals should need to change, because each renamed variable is used only inside its own block. Within each block I have to update every use. For the text row that means the null-or-empty check, the fallback assignment and the initializer. For the colours it means the brush construction and all four alpha checks. For the shapes it means the `StrokeThickness` assignment in each of the three branches. I'll build the project after the edit to make sure no old name is left over.

Since nothing observable should change, a test only needs to pin down the current behaviour. An empty Text with a FieldName should still give a TextBlock showing the field name. A row with both alphas at zero should still give grey on pink at half opacity. A row with only the background alpha at zero should still give a transparent background. Rectangles, ellipses and lines should still get a StrokeThickness equal to Style, and a line should still get its Rotation kept separate from that value.